Several services build POST requests by hand, each repeating the same steps: set the method, set the content type and length, then write the body to the request stream. This includes the cell-location lookup in PhoneVoyage and the Twitter and OAuth-style services in DeepCast. The copies can drift apart, so I want one shared way to post a byte body with a given content type.

Right now the location service writes a binary query into a byte array and then posts it itself. It sets Method to "POST", ContentType to "application/binary" and ContentLength to query.Length, then writes the bytes to the stream from GetRequestStream. The Twitter update and the generic signed-request code do the same thing with form-urlencoded bodies. I'll put one internal extension method on WebRequest in the DeepCast static helper class and have each caller use it. The signed-request caller also sets Method from its variable, which covers GET.

One thing needs checking in the generic caller. After this change, Method is set only when posting, so the GET branch must still behave correctly. WebRequest defaults to GET, so it probably does. Because the helper is internal, PhoneVoyage needs a way to reach it, such as InternalsVisibleTo or sharing the source file. I still need to confirm which one applies, and add "using DeepCast" in this file. The Twitter service no longer needs System.IO after this. A test should check that the method, content type, content length and body bytes come out exactly as before for each caller.